The scraper controllers and cron jobs each hard-code the full address of the car and parts sites they read. Every base address should come from application settings, so a site that moves or changes domain can be repointed without editing and rebuilding code in many places.

Right now CarInspectionController builds its requests from literal absolute addresses. SetCategories loads the car-reviews listing from a hard-coded Bama address, and the Test action passes a full Bama review URL to GetCar. The other scrapers and cron jobs do the same with their own sites. Some of them also glue a hard-coded origin onto relative hrefs. Each copy is a separate place to fix when a domain changes, and copies can drift apart.

I'll read the base addresses from a WebSites configuration section into one static holder in the common project. Call sites then join the stored base with their path. Each stored base has no trailing slash, so every path I append must start with "/". That includes relative hrefs such as Divar's, which already begin with one. I'll probably need a using for the common namespace here. The section also needs to be loaded at startup, before any scraper runs. Otherwise a base is null and the URL becomes just the path, which is worth checking in startup or a test.